When the quote reject dialog opens, the first previous workflow node should be preselected and its ActivityId should be the lookup's value, because that value is the node id the rejection sends. Today the node appears selected, but the value is not that node's ActivityId.

The load routine fetches the previous nodes from GetClientPreviousNodesAsync and binds them to NodeIdLookUpEdit's DataSource. It then sets ItemIndex to 0 and only afterwards assigns DisplayMember and ValueMember. When ItemIndex is applied, ValueMember is not configured yet, so the selection probably cannot resolve to the ActivityId. After that, EditValue does not hold the first node's activity id even though the row looks selected. Resetting EditValue by hand after the members are set would duplicate what ItemIndex already does. The simpler fix is to set ItemIndex after DisplayMember and ValueMember. The comment should also say why the order matters, so nobody moves the line back.

The SalesOrderIdTextEdit handling stays as it is. A test should seed two previous nodes through the stub server, open QuoteRejectDialog, wait until the lookup's DataSource is bound, and assert that EditValue equals the first node's ActivityId.